When a user reports a new incident of a type whose description is required, the description check uses the wrong value. On the first submit it reads data that has not been filled in yet. On later submits it reads the previous report's description. The check should validate the description the user has just typed, so blank or placeholder descriptions are rejected correctly on every submit.

ValidateNewIncident checks `IncidentType.DescriptionField` against `IncidentField.Required`. It then tests `Incident.Description` for null or whitespace, and for the literal text "Description". The form binds to the view model's `Description` property, though, and SaveNewIncident copies that value into a new Incident. So at validation time, Incident is whatever the previous save left behind. On the first submit it is probably null, and the dereference would throw. On later submits the check passes or fails based on the old report's text, not the one being entered. The fix is to read `Description` in both checks. I am not building or populating Incident earlier, because the save path already owns that step.

Edge cases: whitespace-only input and the placeholder "Description" must both raise the same alert and return false. The Equals call stays exact and case-sensitive. A test should open the report page for a type with DescriptionField 3, like the pothole type in the test fixtures. It should submit first with an empty description and expect the alert and nothing stored. Then it should submit with real text and expect the row to be stored.